The reset entry points that start each conversion run are called `_g3`, a name that says nothing about what they do. Tests and the conversion paths call them often, so they are hard to read and easy to misuse. Give them clear, descriptive names across the code.

Each single-file conversion begins by calling `SharedState._g3()` and `SingleFileProject._g3()`. In the conversion tests the first happens in the constructor, and both happen again in the `Convert` helper. The doc comment on `SharedState` shows that the method starts a new run and clears everything. The `SingleFileProject` one empties `embeddedFiles`. `HelperClassRegistry` already has a `Reset`, and its `_g3` is only a one-line forwarder. So the plain fix is to rename both methods to `Reset` and delete that forwarder, not add more aliases. While I'm in there, I'll point `ProjectConversion`'s `GlobalClassConversion._g3()` at the `ClearState` name, and rename the `_g4` passes to `AcquireSourceInfoPass` and `Execute`.

This is a rename, so behaviour must not change. The methods called, and the order they are called in, stay exactly as they are. Every caller has to move over, including the rules tests, single-file, folder and project conversion, and probably other places as well. The build will catch any I miss. The existing conversion tests already cover this, because they reset before every conversion.